On Venus, picking up a drill while the astronaut faces left doesn't reliably attach it to the player's holding point. Lightning should not pile up without bound over a long stay. Both need fixing, with regression tests, so facing direction and long play don't break things.

The Venus test that checks cracks don't mine while the astronaut is on the surface stops once the score reads 0/8 rocks. Nothing covers what happens next. I want to walk right, tap A briefly so the player turns left, press J, and assert that Drill1's parent is the Player's child at index 1. The root cause of the left-facing pickup still needs a look, probably flipped scale or a lookup that depends on facing. The test name should say it now also covers the left-facing pickup. A related Mars test checks that a carried cache's child keeps a localScale.x of 0.25 after a left-facing pickup.

The lightning test ends after checking Health is 90. Lightning probably keeps spawning, so I'll wait 420 seconds and assert that the number of LightningScirpt objects is between 1 and 11. That pins down both failures: none left at all, and an unbounded pile-up. Separately, the travel test will assert that no MeteorScript objects exist on arrival.